The CF account output logic does not build cleanly with strict type checking. It assigns the results of the DAC `SelectInfo` and `SelectInfoShiyoKbn` calls directly to variables declared as specific typed datasets, such as `ZaiCFKamokuData`, `ZaiGokeiKamokuData` and `ZaiCFChoseiKamokuInyoSetteiData`. That relies on implicit narrowing conversions. The conversions should be made explicit so the code compiles under Option Strict, like the neighbouring logic classes. The fetched data and the output must stay exactly the same. This matters because the build must pass before anything else in this area can be worked on.

Near the top, the output-creation routine creates one DAC after another: CF accounts, quoted-account settings, ledger accounts, total accounts, sub-accounts, adjustment accounts and adjustment quoted-account settings. It calls each DAC's `SelectInfo` with `userContext.JimushoID` and `userContext.Komonsaki.NaibuID`. The total-account DAC uses `SelectInfoShiyoKbn` with `True` as the third argument. Each result goes straight into a variable declared as the matching typed dataset. The DAC methods probably return a more general dataset type. Neighbouring code such as `GetZaiCFChoseiKamokuInyoSetteiData` and the shukei check logic already casts those results explicitly, which supports that. So these assignments are implicit narrowing conversions, and Option Strict rejects them.

The fix I want changes no behaviour. I wrap each of the seven calls in `CType(..., TargetType)`, using the type already on the variable's declaration. Other options exist. I could relax Option Strict for this file, but that hides the same problem elsewhere and differs from how the rest of the project is written. I could change the DAC signatures to return the typed datasets, but those DACs are shared, and the existing callers already cast, so changing them would spread well beyond this file. Between `CType` and `DirectCast`, either works for a reference downcast. I use `CType` because the sibling logic that builds the adjustment quoted-account data uses it. `ZaiCfCfChoseiKamokuInyoSetteiDac` is one of the DAC classes this file uses. The shukei check logic goes through the Fw base type's `SelectInfo` with just the office and client IDs, and here I call `SelectInfo` with the same two IDs directly on `ZaiCfCfChoseiKamokuInyoSetteiDac`.

For edge cases, a DAC that returns `Nothing` still gives `Nothing` through `CType`, so any null handling further down is unaffected. If a DAC returns a dataset that is not the declared type, the explicit cast throws an `InvalidCastException`. Under lax checking, the implicit conversion would have thrown the same error at run time, so nothing new fails. The cast only makes the expectation visible. The cast must wrap the whole call including its arguments, especially the extra `True` on `SelectInfoShiyoKbn`, so the arguments passed stay the same.

I also need to look at the `kbnNameDac` assignment into `ZaiKbnNameInfoData` that follows, and at anything further down the routine. It probably has the same implicit conversion and would block the build the same way. The other callers that currently pass `Nothing, Nothing, 0` to the adjustment quoted-account DAC are moving to the two-argument form, so the calls here should use that form too.

A test should check that, for a given office and client, each variable holds a non-null instance of its declared typed dataset with the same rows as before. It should also check that the produced CF account output is unchanged. Beyond that, the project compiling with Option Strict On is itself the main check.